The main window has pages for Albums, Media, Timeline, Faces, Map, Private, Import and the search list, but nowhere to see the media a user has marked as favourites. Media can be marked as favourites, but there is no way to get back to them. I want a Favorites page reachable through the same page switching as the others. Opening it should ask the service for the favourite media. Taking the favourite mark off an item there should make it leave the page. That way favourites become a real way to browse the collection, not a mark nobody can find.

MainViewModel takes one view per page through its importing constructor and exposes each as an object property the shell binds to. It tracks the current page as a string. Setting CurrentPage loops over a fixed array of page names and raises "Is" + page + "Page" for each, so every page has a matching IsXxxPage boolean. ShowPage also triggers a service fetch for some pages: for "Private" it calls ZZToolsClient.Instance.GetPrivateMediaCollection with a fresh Guid. Nothing exists for favourites.

The smallest fit is to follow the Private page exactly. I will inject an IMediaFavoritesView, expose it as FavoritesView, and add "Favorites" to the name array and the doc comment. I will add IsFavoritesPage, and add a "Favorites" case that calls a new GetFavoritesMediaCollection on the client with a new Guid. If "Favorites" is missing from the array, the visibility binding never refreshes, so the array and the property have to change together. I could build a more generic page registry, but that would touch every page for one addition, and the Private pattern already works.

Around this, the service contract and the client proxy need GetFavoritesMediaCollection. I also want the mark and unmark behaviour shared by the collection pages. PrivateCommand and FavoriteCommand go on MediaCollectionViewModel, and SelectedMedias and SelectedMediaIds move up there as well. Taking a mark off removes the item from Medias, because these pages list only marked media. A favourites view model and its callback also need wiring, and those still need a look.

The constructor gains a parameter, so existing tests that build MainViewModel must pass one more argument, null where the page is not used. A test should mark a media item as favourite from the media list and wait until IsFavorite is stored. It should then call ShowPage("Favorites") and check that the favourites view model receives the item. Finally it should run FavoriteCommand with "False" and check that the item leaves the list and the mark is cleared. A similar check for the Private page's PrivateCommand is worth adding, since it now shares the same base code.